The input validation behind checkDataCorectness mishandles some user entries. A negative value such as "-5 kg" loses its sign and comes back as "5". A digit string too long for an int makes the later parse throw instead of being handled. Negative numbers should keep their sign, and out-of-range numbers should be clamped to the int limits, so odd text-box input never crashes the page.

Right now checkIfStringIsNumber removes every character outside '0'–'9', so the minus sign is dropped along with the units. checkIfNumberIsInRange only turns an empty string into "0". After that, the doc comment admits a parse will throw on digit strings too long for an int. I'll let a '-' survive only at index 0 of the cleaned string. Because the loop removes characters and steps back, a sign that appears after leading junk ends up at index 0 once that junk is gone. So " -5" also keeps its sign, which is probably fine. A lone "-" is treated like empty and becomes "0".

For overflow, I'd rather saturate than reject. So int.TryParse runs before the existing m_Locklevel logic, and a failure means int.MinValue when the string starts with '-', otherwise int.MaxValue. After cleaning, only a leading sign and digits are left, so a failed TryParse should only mean too many digits. The Locklevel branch is untouched, though it still needs a look at how it treats negatives and the extremes. Both doc comments change to match. Tests should cover "-5 kg" giving "-5", "-" and "" giving "0", "5-3" giving "53", and very long positive and negative digit strings clamping rather than throwing.